Swapping equipment does not update party-wide bonuses correctly. When an item is equipped over another, the old item's options (base, random, and socketed jewel options) are taken off and the new item's options are applied, but options that act as party-member abilities are not handled the same way as ordinary stat affects. The party's abilities can drift out of sync with what is actually equipped. Equipping and swapping should apply and remove every option consistently, party abilities included, so that party bonuses match the current gear.

Right now the equip path in ItemStatus removes the outgoing item's options with ReduceAffectValueList and adds the incoming item's options with AddAffectValueList. It does this for base options, random options and each non-null jewel's random options. A second path only strips the exchanged item, and it also uses ReduceAffectValueList. Those helpers probably work only on the local affects dictionary. The class already has a routing point, SetAffects. It checks CheckPartyAffect and, for ordinary codes, adds the value plus an upgrade bonus into affects. So options that belong to the party are probably being written into the wrong place, or skipped, whenever gear is swapped.

I want apply and remove to follow the same rule. Adding goes through SetAffects. For removal I need a counterpart that does the same split. If CheckPartyAffect says the code is a party affect, it fetches PartyMemberAbilities from PlayerManager.instance and calls RemovePartyMemberAbilities with the data and a playerIndex. Otherwise, if affects already holds the code, it subtracts the value. I keep playerIndex defaulting to 0, the same default I expect SetAffects to use, so the existing calls need no extra argument. I am choosing a dedicated reducer over extending ReduceAffectValueList, because the old helpers may have other callers that expect dictionary-only behaviour. I still need to check those callers.

Edge cases: a code missing from affects is skipped rather than inserted as a negative. Entries brought down to zero stay in the dictionary, which matches the existing comment. Null jewel slots are still skipped. One thing I have to check is that SetAffects adds an upgrade bonus on top of the option value, while the reducer subtracts only the raw value. I need to confirm whether upgraded items leave residue after a swap.

A test should equip an item carrying a party affect, swap it for one without, and assert that the party ability is gone. It should also swap ordinary stat items and check that the affects totals return to their prior values, including jewel options.